The building wizard's roof and bottom pick lists show names that do not match what the generator builds. The roof list offers "Flat roof", "Pitched roof", "Gabled roof", "Hipped roof" and "Arched roof", and the bottom list offers slab and crawl-space options. The generator itself produces heated or unheated attics, ventilated flat roofs, adiabatic ceilings, cellars, slabs and adiabatic floors. Users should see labels that name the zones and boundaries they will actually get.

Today `IndexList_Roof_` and `IndexList_GenerBottom` map the numbers 1–5 and 1–4 to geometric or foundation names that do not describe what `d_GenerateBuilding` makes for those numbers. Going by my reading of the generator, roof 1 is a pitched roof over a heated attic (h1–h3) and 2 is a pitched roof over an unheated attic. Then 3 is a flat roof over a ventilated space (h1), 4 is a plain flat roof and 5 is an adiabatic ceiling. For the bottom, 1 is an unheated cellar, 2 a heated cellar, 3 a slab on the ground and 4 an adiabatic floor. So a user who picks "Basement" or "Gabled roof" gets something quite different, and picking slab gives a cellar. The fix that fits is to keep the numeric keys, because the generator and any saved data depend on them, and change only the display names. I'll add a short comment recording the mapping so the labels don't drift from the generator again. Renumbering the generator to match the old labels would break existing files and invent shapes the code doesn't build.

A test should drive the wizard through its combo boxes by label name and check the resulting zone names. It should also check whether any component's `IdentNrZoneTo` is -2, which is probably ground contact. "Flat roof" with slab should give one zone plus ground. Unheated attic with unheated cellar should add both extra zones, and the ventilated flat roof with an adiabatic floor should give no ground contact.